The data tree viewer's code for writing an edited row value back to its tag no longer builds against the current kernel and tree-row types. It still refers to row kinds, tag types and a row member under names that the shared `RowStruct` and `EnumTagType` definitions probably no longer use. It also imports namespaces it does not need.

Editing a value in the viewer should work again. Writable rows should be written to their tags. Points shown as on/off should be converted both ways. System tags should stay protected from edits.

The sibling viewer files already use the current names, so this file should match them.

The edit handler takes the selected node's `RowStruct`. It accepts it only if the row is not read-only and either has no type, is a string row, or is of kind `RowStructType.timer`. It then builds the full tag name and strips a leading dot. It reads the point name from `row.tag.Tag`. A `SystemTags` manager makes it restore `row.tag.ValueString` and stop. For `EnumTagType.digital` and `EnumTagType.timer` points it converts between on/off text and numbers with `ExponentialToDoubleConverter`. After writing, it reads the value back into `row.value`.

The trouble is the names. The neighbouring viewer code now tests `RowStructType.ITag`, `DynamicVector`, `DataType` and `Expression`, and `EnumTagType.Float`, and it reads the row's tag through `rowStruct.Tag`. The lowercase `tag` member and the `timer`, `digital` and `real` members are probably gone from the shared types, so this file cannot compile. The `Kernel.Configuration`, `Kernel.DataModel` and `Kernel.Network` imports appear to serve nothing here. I'll drop them, as the sibling files drop their unused imports.

I'm choosing to map each old name onto the current one rather than add compatibility aliases to the enums. Aliases would keep two vocabularies alive across the viewer, and the other files have already committed to the new names. The mapping is `row.tag` to `row.Tag`, the timer row kind to `RowStructType.ITag`, and both digital and timer tag types to `EnumTagType.Boolean`. That last one follows from the code itself: both branches treat the point as on/off, and the converter is called with `typeof(bool)`.

The mapping has consequences I want to keep in mind. Widening the row filter from timer rows to `ITag` rows means every non-read-only tag row now reaches the write path, not only the former timer rows. The comment above the filter still speaks of timer rows, so it should be reworded. Folding timer into `Boolean` makes the timer branch and the later digital branch test the same type. I need to check whether the timer branch returns before the later check. If it does, that check and its `ConvertBack` call are now redundant. The same applies to the read-back display, which also tests `Boolean`. The `SystemTags` early return and the leading `@` strip are unaffected. Other files in the viewer probably still use old names too and need the same pass.

A test should pin down several cases. A read-only row is ignored. An `ITag` row for a `Boolean` point accepts "true", "false", 0 and a non-zero number, and reads back as on/off text. A plain text row is written as typed. A tag under the `SystemTags` manager keeps its stored value after an edit attempt. Finally, the project should build with no remaining references to the retired member names.